Local variables in the menu drawing code and the choice-formatting code use the same "F" prefix that marks class fields. Names like FLastEntryTop, FEntryBottom, FLabel and FValue look like members, so a reader cannot tell what is per-call state and what persists on the object. This matters most where a local is copied into a real field, as when the bottom of the entries is stored in FSelectionsTop. Local names should be clearly distinct from fields, following the project's prefix scheme. Layout, drawing and formatted output must not change at all.

AdjustTextPlacement works out how much room the message has. If the message is too wide it shrinks the font, then measures the text again. It then either pins the message near the top or centres it above the topmost entry. Draw paints the message and then each selection row, using the selected label for the row at CurrentIndex and the normal label for the others. It ends by storing the last entry top in FSelectionsTop. In the other file, the choice-text methods read FChoices at an index and format the value, some as a plain number and some as hours and minutes. Most temporary values in these methods have an F prefix, the same as FBounds, FMessageFont, FMessage and FChoices.

That shared prefix is the problem. In Draw, "FSelectionsTop = FEntryBottom" reads like one field copied into another, and the only way to see it isn't is to find the declaration inside the method. The same holds for FLeftHalf, FMessageSpace and FMessageMargin beside FBounds. Someone maintaining this could easily treat a local as object state, or go looking for a field that does not exist.

Parameters already use an "a" prefix (aGraphics, aLabelSize, aIndex) and fields use "F". An "l" prefix for locals fits that scheme better than plain camelCase, and the F-prefixed locals in the other file's formatting methods get the same treatment. Locals without an F prefix, such as MessageStringSize and NewSize, can stay as they are. They don't look like fields, and renaming them would only widen the change for no benefit.

The real risk in a rename like this is binding. If a field shared a name with one of these locals, a use I missed would still compile but silently hit the field. A declaration I renamed while leaving one of its uses behind would either fail to compile or, again, resolve to a field. So I need to rename every use along with its declaration, including the loop body in Draw. There lLabel is reassigned each pass and lEntryBottom is overwritten per row before it is finally stored in FSelectionsTop. After that I should check for any field named FLabel, FValue, FHour or similar that a local might have been shadowing. Real fields must keep their names: FBounds, FMessageFont, FMessage, FSelectionsTop, FChoices, FIsAllowedDefault and FDefaultText. Arithmetic and casts stay as they are, including the integer division that halves the margin and the 25 and 10 pixel offsets.

Nothing outside these methods should need to change, since locals are invisible to callers. I still want to search the rest of the project for the same habit, because these two files are probably not the only places that use it.

Tests should pin down that behaviour is unchanged. For formatting, the hours-and-minutes method should turn 90 into " 1:30", and a zero value should give the default text when a default is allowed and "0" otherwise. For layout, a message wider than the available width should come out with a smaller font. A message that fits should be centred, with its top at the box top plus 25 plus half the spare margin. A message that overlaps the entries should sit at the box top plus 10. After Draw, FSelectionsTop should equal the top of the last entry.